The script-module tests only register the modules on their own and call them directly. They never use a running game, so nothing checks what the modules actually do on screen or in sound. I want these tests to run against the real game. They should build a workbench's controls through the engine API and through a script, then click the button and see it act. They should cover sync calls queued for the game thread, background script calls that a script waits on, and a bench sound's play, pause, resume, volume and stop. The tests should also leave the game's shared state as they found it.

Today the test class constructor calls ModulesMgr.Instance.RegisterModules() itself. Each test then drives script modules in isolation. That worked while nothing needed a game. The signal-forwarder test replaces GameData's SignalForwarder and afterwards sets it to null. In a harness shared by every test in the "Engine" collection, that wipes whatever forwarder the game had installed. Later tests that rely on signals would then quietly lose them.

I want the tests to run against the real game. Since the game registers the script modules and their extensions as it starts, the constructor only needs to make sure the game is up, so it calls GameHarness.Run with an empty action. Registering by hand would skip the extensions, or could register twice next to the game's own registration. The forwarder test saves the existing forwarder first and puts it back in the finally block, instead of nulling it.

Every new test starts from the home screen. It runs frames until Game.HomeScreen.Controller.IsShown, with the limit of 3000 used elsewhere. The two workbench tests place their controls on the "top_gui" layer of the active screen and click the centre of a control's bounds through GameHarness.Click. That way the whole input path is exercised instead of calling the action directly. The bounds have to be read inside GameHarness.Run, which runs on the game thread. The click happens outside it, and one frame is drawn after placing so the control exists before the click.

The engine-API test activates its own workbench and builds a label with text content and a button that counts clicks. It asserts a single click, and that the label's content is the same object the ContentBench holds. It then removes both controls, reactivates the previous bench and clears its own, so no shared state leaks. The script test does the same through modules.workbench and modules.ui from a loaded "uitest" script, and checks the click count through the script itself. The queued-sync test pins down when queued calls run. They run on the game thread, but only after the frame that saw them has been drawn: nothing has happened after one frame, and both calls have run after the second. The background test checks that ExecuteAsynchronuos records its task in RunningTasks and that modules.script.wait removes it once the task completes.

The sound test is the trickiest. The engine's playing instances aren't public, so I read MyContentManager's private _soundInstances through reflection. That ties the test to a field name, but it is the only way I can see to check real state without adding test-only API. The test checks Playing, Paused, Playing again, that doubling the bench volume from 0.25 to 0.5 doubles the instance volume (to 3 decimal places, and that the first volume is above zero), then Stopped. It then waits two frames and checks that the stop callback fired exactly once and that the channel was removed. It finishes by reactivating the previous sound bench.

The imports change as well. The GameScriptHandler namespace import gives way to aliases for Workbench and Soundsbench.AdvSound. GuiCommons.Types and Xna Audio come in for the anchor and face enums and SoundState.